Combo boxes across the modules are configured with many different ComboComType values (AUTO_COMBO_LOCK, Normal, VAT, Detail, String, DataCombo, dicTimeInOut, Type_28 and others). This makes them display and behave inconsistently. The print-form picker and the other lookups should all show one uniform, name-only display.

Here, cboPrints_Id is bound to DM_PRINTS (PRINTS_ID as value, PRINTS_NAME as display) with ComboComType.AUTO_COMBO_LOCK. Elsewhere the same print-form combo gets Normal, VAT or Detail. Other combos get String, DataCombo, MultiColumn, None, ComboboxReview, LAYMA_DES and more. The mode enum has grown into a pile of per-screen variants, so the same kind of lookup looks different depending on which form opens it. I am standardizing on ComboComType.NameOnly at every call site instead of adjusting each variant. That gives one predictable presentation and leaves the old values unused, so they can probably be retired later.

The data binding, dataset, table, value and display columns and the trailing flag stay as they are. Only the mode argument changes. I still need to check whether AUTO_COMBO_LOCK enforced any locking behaviour that this screen relies on. A test should confirm that cboPrints_Id still lists DM_PRINTS names, stores PRINTS_ID, and that cboPrint_Form remains populated.